Deleting an aggregation setting corrupts the group assignment of employees in unrelated groups. When a setting is deleted, every employee should still be moved back to group 0 if they belonged to it. But an employee in a group whose number only contains the deleted group's number as digits, for example group 11 after deleting group 1, gets a wrong group. This needs fixing so that deleting one group leaves other employees' assignments exactly as they were.

The reset step after deleting an aggregation setting runs an UPDATE joining t_user and t_aggsetting. For rows matching the deleted name with del_f = '1', it sets U.agg_group to REPLACE(U.agg_group, A.sn, '0'). That is a string substitution. Deleting sn 1 turns 11 into 00, and 21 into 20, so employees in other groups are reassigned. The cause is treating a numeric group id as text. I'll use plain equality instead: set U.agg_group to 0 only where U.agg_group = A.sn. This also stops the update from touching every user row in the join. I'm not patching REPLACE with some boundary trick, because equality is the actual meaning.

The existing test only used groups 1 and 2, which hides the bug. I'll add settings g3 through g11 so that a group 11 exists. I'll put E002 in group 11, delete "標準" (group 1), and assert that E001 becomes 0 while E002 stays 11. With more groups in the list, the group-list check should assert only that the first entry is still "2 夜勤", not the whole list.